The euBP export has two faults. Notes from the payroll run, such as a note that a contribution statement for a month was changed afterwards, end up in the error log next to real errors, so operators treat harmless information as failures. And in the DBWG value-credit segment of the DSLA record, the December air-time amounts (SvLuft fields, KV, RV, AV and PV, current and prior year) add the East amount to itself and drop the West amount. Notes should go to the warning log, and each of these fields should report West plus East.

Inside the per-version loop, every text in `meldungen` goes to `ProtokollError(firmNr, name, version.GetBetriebsnummer(), text, true)`. Judging by the output files, the last argument probably decides whether the line lands in fehler.dat or warning.dat, and `true` is the error path. Lohnart problems such as "Lohnart 9999 ohne euBP-Zuordnung" are rightly errors. A note like "Beitragsnachweis 01.2024 nachträglich geändert" is not. I plan to pass `false` for the meldungen loop and leave the existing error path alone. I still need to check how the Hinweis and Meldung elements are split into their separate lists, so that the hint stays an error.

The DBWG problem looks like a copy slip. Nearby fields already follow the pattern of the base name plus its "Ost" twin, for example BetragPVWertguthaben with BetragPVWertguthabenOst, BetragUVWertguthaben with its Ost field, and SVLuftStammWGSVAGRest with its Ost field. Fields 2012, 2013, 2015 to 2018, 2020 and 2021 instead call `GetBetrag` twice with the Ost name. So a West-only employee reports zero and an East-only employee reports double. The fix the code itself suggests is to use the same West+Ost pair there. I will correct all eight lines together rather than only KV and RV, since they share the same fault. The sign and length arguments to `GetWert`, and the zero placeholders for 2014 and 2019, stay unchanged.

One edge case is an employee with values on both sides. Only a test with distinct West and East values tells a correct sum apart from a doubled East value, so the test data should use different numbers, for example 100 and 10 for KV and 200 and 20 for RV. The second employee also needs something that makes the DBWG segment appear at all. Setting `WertguthabenWest = 1` probably does that, but I will confirm the condition in the exporter.

For the tests, I will add a Meldung next to the existing Hinweis for the first employee. I will assert three things: warning.dat holds exactly the prefixed line "Mandant 7 Werk Eins (Betriebsnummer 11111111): Beitragsnachweis 01.2024 nachträglich geändert", fehler.dat has no line containing "Beitragsnachweis", and the existing test that expects only the Lohnart line in fehler.dat still passes.

For DBWG, I will read the single line of dsla-22222222-0.dat. I will skip past "DBWG1" and nine 11-character fields, which I expect to be where field 2012 begins. Then I read 22 characters and expect "+0000011000+0000022000", that is 110,00 for KV followed by 220,00 for RV. The old code would produce 20,00 and 40,00 there, so the test catches both the missing West amount and the doubled East amount.